The strike setup works out the target's contact point, `target.home + Vector3.up * .5f`, twice: once for planning the strike and once for starting the spell radiance. These copies could drift apart, so the blow and its glow would aim at different spots. Both should come from a single contact point.

When a unit begins a strike, it sets the strike line toward the target and asks `Performer.PlanStrike` for the landing time. If both `Performer` and `Radiance` exist and `kind` is not null, it also calls `Radiance.Begin` to start a cast aimed at the target. Both calls build the same point inline, half a unit above `target.home`. Nothing ties the two expressions together. If someone later changes one offset, the planned hit and the cast visuals would disagree, and that would only show up as a visual mismatch.

I'll compute the contact point once into a local right after the strike line and pass it to both calls. A shared constant or helper on the target would be more than this one method needs. Behaviour stays the same: the point is identical, and the `Performer` null fallback of `.31f` and the `kind == null` guard are untouched. `MeasureContact` still uses the plain distance between the homes, not this point. A test should check that the planned strike and the cast target get equal positions.